Barcodes read by the scanner never reach the barcode manager. The manager accepts codes, raises its event after it is started, and lets inspection wait for the next valid code. In the running system, though, nothing carries the codes the scanner types into the main window over to it. Events also only begin after a run. The main form should listen to the scanner named in the barcode setting and feed its codes in from startup. Waiting for a code on the UI thread must not block the scanner's own keystrokes.

Today BarCodeManager takes codes only through Receive. It drops them while stopped, raises BarCodeEventHandler for each one after Start, and lets TryGetBarCode block on its queue until a valid code arrives or the timeout ends. The existing test pushes strings straight into Receive, so it never checks that a physical scanner can deliver anything. The scanner class works on the window's keys: it is built from a window handle and a HidDevice and raises ScanEvent. Nothing subscribes that event to Receive, so a real scan goes nowhere.

I want the manager to own the scanner, so it is settable on the manager itself. Assigning a new one disposes the old one and subscribes its ScanEvent to Receive. Null means no scanner is listening. The main form builds one from barCodeSetting.Scanner when a product is named and passes its own Handle. The alternative is wiring ScanEvent in the form directly. That would leave disposal and replacement spread around the UI, and the manager is already the single entry point for codes. The main form also has to call Start during startup, so a scan can open a project before any run.

There is a second problem. TryGetBarCode blocks in TryTake for the whole remaining time. On the UI thread, the key messages the scanner depends on would never be processed, so the wait could never succeed. When Application.MessageLoop is true, I take from the queue in slices of at most 10 ms and call Application.DoEvents between them while time is left. Off the UI thread it keeps the single blocking take, so worker-thread callers behave as before.

Tearing down the scanner matters in the test. It is bound to a form that is disposed at the end of the using block, so the finally sets the scanner back to null, which disposes it. The test also has to pump messages itself, because it does not run Application.Run.

The test should drive real keystrokes: show a form with a unique title, attach a scanner to its handle, and type into it with xdotool followed by Return. While waiting on a condition, pump messages with DoEvents for up to five seconds. It should pin down four things. A code scanned while stopped is not raised; that scan simply waits out the full window. A code scanned after Start arrives as "LOT2". Codes from before the TryGetBarCode call do not count. The too-short "X" is raised but skipped by the wait, and "LOT3" is what the waiting call returns. This needs an X display with xdotool, so it probably only runs in a desktop session.